The progression tests start a survival game and an adventure game by clicking hidden "New game" buttons, the same way Game.NewGame does. No player on the PC can do that. Nothing unlocks the adventure mode, because the menu asks for days survived, and the PC menu has no button to pay a map's skill points. These tests therefore pass on paths nobody can take, and they suggest coverage that is not real. The suite should only exercise what a PC player can actually reach, and it should say plainly why survival and adventure are left out.

Right now the progress tests end with two facts that reach game modes through the back door. A_survival_death_leads_through_purgatory_to_a_new_playthrough calls NewGameOf, and An_adventure_ends_in_the_menu_when_lost_or_won_with_its_points reaches it through NewAdventure. That helper calls Game.NewGame with a mode and a map, then asserts GlobalPlayerData.S.CurrentGameMode. Its own comment admits that the New game button it relies on is hidden: nothing unlocks adventure yet, and there is no PC button to pay the maps' skill points. The rest of these tests, and the host command alongside them, are built to drive the game only through what a player could touch. These two break that rule. They test purgatory, PlaythroughPointsLabel, adventure points and IsAdventureCompleted, but only after entering a state that no real run of the PC build can reach.

The host's click is changing at the same time. When UICamera.Click returns false, it will now print "the click falls on nothing: no player's click reaches" and the target. That makes clicks on hidden controls visible as what they are. The craft test already uses this to confirm that the hidden QTE ActionButton takes no click. With that in place, keeping tests that depend on clicking a hidden New game button would contradict the harness's own meaning. How Game.NewGame reacts to the new message still needs a look.

I could keep the tests by unlocking the modes through code, for example by setting days survived or skill points directly on GlobalPlayerData. That would still be a path no player walks, just hidden one step earlier. Making the button visible only for the tests would be worse, because it changes the game to suit the test. So I am removing both facts along with NewGameOf and NewAdventure, which have no other callers here. The class header should then stop promising survival's purgatory, the new playthrough and the adventure's end. It should say that no player's path on the PC reaches a survival or adventure game, and point to the README. The README needs to actually carry that explanation, so I have to check it.

The remaining restart fact is untouched apart from its closing brace. It still presses "From scratch", waits for FPSPlayer to initialise, and asserts Day 1. I should check whether QuestIDs, PickUp or Amount now go unused once the adventure and survival facts are gone, and whether anything else in the project calls Game.NewGame with "Survival" or "Adventure". If a future build adds a real unlock or a pay button, these tests can return, walking through that visible path instead.

There is nothing new to pin down in this file. The point is that every remaining fact starts from a state a PC player reaches. The new host message turns any hidden-button click into visible output, so a test that slips back into clicking hidden controls will show it.